When the leaderboard view initializes while Steam is online, it picks the global leaderboard using a bare magic index, and the fallback variable for the first leaderboard has a misleading name. The default selection should read clearly by kind, so later reordering of leaderboard types doesn't silently break it.

In LeaderboardViewController's initialization, when the level has no leaderboardId, the code grabs Leaderboards.FirstOrDefault() into a variable called handler. It only checks it for null and then reads Leaderboards.First().id again. Later, when SteamManager.Online is true, it sets leaderboardTypeIndex to the literal 1, with a comment saying that means Global. Then dropdownType.value is assigned after the options are rebuilt. The literal ties the default to whatever order the dropdown options happen to have, and nothing in the code says why 1 means Global.

I'll rename handler to firstLeaderboard so the null check says what it guards. I'll also express the Steam default as the integer value of a LeaderboardKind.Global enum member instead of 1. That means LeaderboardKind has to exist with Global at value 1, and the dropdown options probably need to be built in the same order as that enum. I still need to check this. A test should confirm that an online Steam session selects the Global option, and that a level without a leaderboardId falls back to the first leaderboard's id.